Several places in the codebase use throwaway local names such as `key`/`key2`, `t`/`c`, `job2` and a mislabelled `verifyAnswer`. These make it hard to tell what each value is for, for example which AES key encrypts outgoing bytes. Rename them to meaningful names without changing behaviour.

In `BridgeAsync`, the tuple from `HandshakeAsync` is split into `key` and `key2`. The first feeds the `tx` AesGcm that `PumpPlainToEncryptedAsync` uses toward the relay. The second feeds `rx` for the decrypting pump. Nothing in those names says which direction each key serves, and the summary only says `isPosto` decides which key is TX versus RX. Naming them `txKey` and `rxKey` makes the ordering contract with `HandshakeAsync` visible at the call site. I keep the tuple order and the `isPosto` handling exactly as they are. This is a rename only, and I should check that `HandshakeAsync` really returns the TX key first for both sides.

The same cleanup applies elsewhere. In `ClientViewModel`, `t`/`c` become `token`/`computer`, and `job2` becomes `jobStatus`, since it is compared against "ended". In `OperateViewModel`, `verifyAnswer` holds what `OperarBridge.Start` returns and is then passed to `AttachAsync`. The surrounding code treats that value as a port, so `tcpPort` describes it better. No tests are needed beyond confirming that the build and the existing tunnel round-trip still pass.